In the collection panel, the previous and next page buttons do nothing: clicking them plays the sound but the page never changes. The page total also seems wrong, so players cannot move through their collection. Paging should step within the real page range.

The page-button handler reads the stored index for the current Type and assigns that same value back to PageIndex. It never looks at which button was clicked, so it never changes anything. I'll compare go against PreBtn and NexBtn. PreBtn decrements only while the index is above 1, and NexBtn increments only while it is below AllPage, so the index stays between 1 and AllPage. Then I'll write the result into DicPageIndex[Type] as well as PageIndex, so each type keeps its own page.

For the clamp to work, AllPage must be right. In the refresh path, count is used to compute AllPage, but it is not set from the two lists fetched just before. So I'll set count to the combined size of hasList and notHasList before the page calculation. Tests should cover three things: clicks at page 1 and at the last page are no-ops, 18 items give one page and 19 give two, and switching type keeps each type's own page.